Template lookup only works on Windows. Template paths are built with hard-coded backslashes, so on other platforms the dynamics, graphics and sound templates are never found and anything created from a template comes back empty. The two lookup routines also disagree on whether the templates folder ends with a separator. Separately, when a wing's parameters are rebuilt from its template, the recomputed Area and Span are lost, so the wing keeps stale values. Both should be fixed so templates load on any OS and wings carry correct Area and Span.

Right now GetTemplateByKeyword builds "templates\\" + "\\dynamics\\" + keyword + ".tmd", which doubles the separator. The class-name lookup concatenates Paths.Templates + subDir + "\\" + className and depends on Paths.Templates ending in a backslash, as its own comment admits. On a non-Windows filesystem a backslash is just a filename character, so File.Exists fails for every candidate and the lookup returns null. I'll switch all three probes in GetTemplateByKeyword, and the loop over "dynamics", "graphics" and "sound", to Path.Combine. Patching the separators by hand would leave the two routines disagreeing again. Path.Combine accepts a base with or without a trailing separator, so the fragile coupling goes away. Paths.Templates should also use Path.DirectorySeparatorChar rather than a literal backslash, because other callers probably still concatenate onto it.

The wing problem is simpler. The code calls old.FindAndSet for "Area" and "Span", but old is the copy the template-ordered list replaces, so those writes vanish, as the existing comment says. I'll keep computing with Calculator.WingArea(old) and Calculator.WingSpan(old), since the geometry still lives there, and write the results into the matching entries of newObj. One thing to check is that the wing template always lists Area and Span. Otherwise there is no entry in newObj to receive the value.

Tests should run from a working directory with the shipped templates. They should confirm that rigidbody, aerowing and airfoil load and that an unknown class yields null from FromTemplate, GetTemplateByKeyword and StandardParametersForClass. A temporary templates tree holding only graphics and sound entries would confirm those folders are searched too. A wing rebuild test should check that Area and Span end up in the kept parameters.